Several capture-the-flag tests build the same field at 6000..6020. A region controller left behind by an earlier test stays in the world and can govern the area, so a later test may run under stale settings. Each test should get a clean field regardless of test order.

CtfField logs in as admin, goes to 6000 6000 and adds a CtfEventController. It then sets its properties and builds two bases with flags and a CustomRegion. Nothing removes what an earlier test put down at the same spot. Tests share one world, so a second test probably ends up with two overlapping custom regions. Which controller owns a player's location then depends on leftover state, and results depend on test order. Giving each test its own coordinates would avoid the clash, but the helper and its callers assume the fixed 6000..6020 layout, with fixed team starts and stop location.

Before adding the new controller, I'll delete every RegionControl item whose X and Y fall within 5995..6020. The margin below 6000 catches anything placed near the corner. I call ToList so deleting doesn't modify World.Items while it is being enumerated. I'll also update the summary to say the field replaces an earlier test's. A test should run two CtfField setups in a row and confirm only the new controller's region applies.